The 档案材料登记 page (student_dadj), reached from 档案报送管理, has no automated coverage in the student-records test class. Nothing checks which material checkboxes a 定向 student gets, that the ticked materials and the remark are saved and shown again, or that submitting is refused while materials are missing and accepted once they are all received. The page should get a test for that whole flow. The existing 档案报送 test also has to keep working when other students in the shared site database show up in that list. The class summary should list the page.

The class summary lists the pages each test covers, and dabsgl with dabsprint is there but student_dadj is not. I'm adding a fact for it and naming it in the summary next to dabsgl, since it belongs to the same archive-submission area.

For the new fact I follow the pattern the other tests use. I call CoreTests.Codes() so the code tables exist, then insert one xj row directly with Site.Sql: student R1G01, 材料甲, college C2, major C201, grade 2032, status 1 and pylbm '12'. I then log in as admin and open student_dadj.aspx with studentid=R1G01 and Action=view. The 'R1G' prefix follows the other tests' per-test ids, so its data shouldn't collide with rows other facts insert into the shared "site" collection.

The first thing to pin is the branch for this kind of student. As I read the page, a 定向 student is asked for the certificates and not for the file itself. So I assert that CheckBox10 is rendered and CheckBox12 is not. I'm checking names in the raw HTML rather than labels, because the names are what the post-back uses and they don't depend on label wording. Next comes the save path. I post CheckBox1 and CheckBox5 as on with the remark txtbz set to 缺报到证, through $cmdAdd, and expect alert('保存成功！'). Then I reload the page, because an alert alone doesn't prove anything persisted. I expect CheckBox1 to come back checked and the remark to come back as the text box value.

Submitting ($Linkbutton1) is where the rules matter. With only some materials received, the page should name what is missing. 授予学位决定书未接收 is one of those, and the page should say 不可以提交！. Then I post CheckBox6 through CheckBox11 as on and expect alert('提交成功！'). One edge I need to think about is whether the second submit keeps the boxes saved earlier. I'm posting only the extra boxes, so it probably relies on the page rereading the stored record, or on the form's own checked state, which the Browser helper likely carries over. That still needs a look if the assertion fails. CheckBox12 isn't rendered for this student, so it shouldn't be needed for the submit to go through.

Submitting is the step that feeds the student into the 档案报送 workflow. So R1G01 may well turn up in dabsgl's grid when the two facts run in either order. The existing dabsgl test takes the first dgData$ctlN$chkSel in the page and comments that it's the one row's box. That holds only while R1B01 is the sole row. If another student sorts first, the print would pick the wrong record, and the dabsprint cell assertion on 某路1号 and R1B01 would fail for an unrelated reason. I'll change the regex to capture the chkSel name whose markup is followed, before the next tag, by a span whose text is R1B01. That matches the grid layout, where the box sits right before the student number. It's tighter than relying on row order, and it doesn't touch the assertions themselves.

No production code changes here. The work is the new fact, the sharper selector and the summary line. What the test pins down: the field set for a 定向 student, that saving round-trips a checkbox and the remark, that submit is refused and names the missing material, and that submit succeeds once everything is received.